Opening a certificate store can list the certificates of the previously opened location instead of the new one. For file stores, closing writes to the full original address, including its scheme prefix, rather than the file path after "://". Password-protected certificates loaded from a stream also fail once the password is supplied. All three should just work.

In both store-opening paths, RebuildCertificates runs before the storage location field aag is assigned. The rebuild probably reads aag, so it sees the old location, or none on first open. I'll assign aag first and then rebuild. In the address-based path, aah also receives the whole address A_0, even though Close uses it as the file path for file stores. It should hold id, the part after "://". I'm keeping aah's assignment after the rebuild, as it is now. I still need to check whether RebuildCertificates reads aah at all.

In the stream loader, LoadFromStreamAuto runs first with an empty password. On result 7426 or 7955 it asks for a password and retries, but reads from wherever the first attempt left the stream. I'll record the position before the first call and restore it before the retry. This only happens when the stream is non-null and CanSeek. A non-seekable stream still retries from its current position, which remains a limitation.

Tests should cover four things: opening a second location lists only its certificates, Close on a file store writes to the path after "://", a password-protected PFX loads from a seekable stream, and a stream that does not start at position 0 loads correctly.